The scripts that spawn the white and red hit effects give the new effect object a different throwaway name each time: defectanku, defectank, en, ek, ge. The particle cleanup script calls its particle system asd. None of these names say what the object is, and they differ between scripts that do the same thing. That makes the hit code harder to read and compare. I want one clear, consistent name for the spawned effect everywhere it appears, with no change in behaviour.

In Topcarpmanokta, each hit branch does the same things. It sets gelenrenk to 1 for white or 2 for red, calls Puanuret, instantiates noktaefektbeyaz or noktaefektkirmizi at the current position, and sets the clone's localScale to Daireboyut.x / 10 on all three axes. It then calls Levelkontrol. Dairemerkeztemas and Dairegiris follow the same pattern, and Efektbitir plays and destroys the particle system. Only the local variable names differ, and nothing in them tells a reader that the object is a visual effect. The Topcarpmanokta branches also add an "as GameObject" cast that the other scripts don't use. The generic Instantiate already returns the prefab's type, so I'm dropping the cast to match. That assumes noktaefektbeyaz and noktaefektkirmizi are declared as GameObject, which needs a quick look at their field declarations.

I'm renaming rather than pulling the spawn-and-scale code into a shared helper. The scripts pass different prefabs, and the surrounding steps differ: Dairegiris sets drag and destroys its parent, and Levelkontrol is called inside the branch in one script and after it in another. A pure rename keeps the risk close to zero. Each new local lives in its own branch scope, so reusing one name in sibling branches is fine. Efektbitir's field is private and only read in Start, so renaming it touches nothing else. As a check, a hit on either colour should still award points and spawn the right-coloured effect scaled from Daireboyut. The effect should still remove itself after one second.